When a single structure or unit is selected in the game scene's unit control panel, it shows nothing of the unit's stats or capacity. A crib, for example, shows no growth figure. The selection panel should list each selected kind's stat rows (name and value) and, for structures, the capacity they take. This matters because players cannot tell what a building does once they place it.

The unit control panel gives each UnitType a list of UI blocks through UIUnitControlManager's nested UnitTypeToBlocks entries. The scene builder fills these entries with the title, image, health and similar blocks. It never creates a UIRowDataManager or a UICapacityInfo, so the row and capacity blocks never receive a selection. I will build one stat-row block with a fixed number of rows: four, the most any unit fills, which is the gunk vat's range, capacity, growth and production. It also gets the resource texts the vat's production uses. I will append that block to the entries whose controllers it reads: influence, population modifier, population, mining, tower and enemy. The capacity block goes on every entry except UNIT, HIVE and ENEMY. I am appending to the existing blocks arrays rather than rewriting each Entry call, so the existing map stays as it is.

For the test, the existing selection flow in ViewJobTests is a good place to hook in. After the cribs land and 150 frames pass, clicking one should select it. Row0's name should read "Common/Growth", and its value should equal the controller's populationProductionPerMinute.PerMinute(). The capacity text should be the sprite tag followed by 1. A small Text helper keeps these lookups readable, and the later box-select assertions still run after the click.